Tests that build the main window through the shared test helper can hang when the program pops up a modal error box. Nobody is there to click it, so the run stalls. Such errors also go unnoticed even when the run gets past them. Tests should never hang on an error box, and they should be able to assert that no error was shown during a scenario.

Right now the helper NewMainForm copies what Program.Main does. It clears the settings view's shared tables (F9pSettings, Values, ExclusionsForGnssModule), then creates a MainForm and assigns it to Program.MainForm. Nothing watches for message boxes. If the configuration view, or its console log thread once the page is actually shown, raises a MessageBox, the test blocks on it. The comm config test is about to select the page's tab the way a user would, so that this path runs. I could mock the message-box calls in the program, but that means touching production code. Instead I'll start one WinForms timer on the UI thread, every 200 ms, created only once. On each tick it walks Application.OpenForms, picks forms whose type name contains "MessageBox", records the text of their controls, and closes them.

A message box runs its own modal loop, so the timer still fires while it is up. Snapshotting OpenForms with ToArray avoids changing the collection while I iterate it. The type-name match is a heuristic: whether native MessageBox dialogs show up in OpenForms at all still needs a look. NewMainForm clears Errors for each test. The comm config test should pump events and then assert that Errors is empty.